Image watermarks come out of the output PDF wrong. Each page still references the layer and the image, but the transparency I ask for is not applied. The layer also carries no name. The watermark should appear at the requested opacity, inside a properly named layer, so viewers render and list it correctly.

Both watermark routines in Module1 build a graphics-state dictionary, gs, and an optional-content dictionary, WatermarkLayer. They then draw into every page inside that layer. Before closing the stamper, they call Clear() on both dictionaries. The comment there says closing the stamper is what writes the output. So at write time those indirect objects are already empty. The pages still point at them, which is why /OC and the Do operator survive. But the ExtGState loses its fill alpha and the layer loses its /Name. I will move the two Clear() calls after stamper.Close() in both routines, keeping the stamper, then stream, then reader close order. Dropping the clears outright would also work, but they probably exist to release state, and clearing after serialization loses nothing.

The existing image test only checked each page for /OC and " Do", and those pass even with the bug. It should read the whole file as Latin1 and assert that "/ca 0.3" (the opacity passed in) and "/Name(WatermarkLayer)" are present.